The updater's code has misspelled identifiers. The connection-check helper is spelled "Availablity", and the field that holds the tool's download location is spelled "Dowload". Please fix the spellings so the code reads cleanly and is easier to search. The updater's behaviour must stay exactly the same.

The update routine runs its checks cheapest first. It calls CheckInternetConnectionAvailablity, then probes the update metadata XML, then downloads and parses it. The helper's name drops an "i". Anyone who searches for "Availability" misses it, and the typo tends to get copied into new code. The same thing happens in UpdaterXml, where the private field toolDowloadLocation backs the download-location property and is assigned in the internal constructor. I'm renaming both identifiers in place rather than adding correctly spelled aliases, because they are private and nothing outside their classes depends on those names.

The connection helper has one definition and one call site here. The field has its declaration, the getter's return and the constructor assignment. All of them have to change together or the build breaks. I'm leaving the public property names alone so callers are unaffected. I'll still grep the project for the old spellings in comments or log text. No new test is needed. The existing build and update-check behaviour should stay as they are.